The upgrade checker has its download address written into the code, so pointing it at another update server means rebuilding it. The address should come from the application's configuration. Separately, the XML API path never reads the installed version, so update comparisons lack a baseline.

Right now Initialise sets URL to a fixed download address, and every upgrade file URL is built from it. For the XML API case it finds AppInstallFolder, applies pathOverride, and builds upgradeFileURL_FULL and upgradeFileURL_BETA. It never sets currentVersion, so there is nothing to compare a catalog version against. I'll read the base from ConfigurationManager.AppSettings["DownloadUrl"]. That matches how the version-service URL is being moved to a "VersionServiceUrl" setting, and it avoids one more constant that would still need a rebuild. In the XML API branch I'll set currentVersion from XmlApiUpdate.WebVersionNumber(XmlApiUpdate.InstalledVersion(AppInstallFolder)) after the override, so it reflects the folder actually in use.

There are edge cases. A missing key gives null, and the concatenation then yields a relative path, so the config files need the key, probably with a trailing slash. I still need to check how InstalledVersion behaves when nothing is installed. A test should pin the URLs built from a configured base and the currentVersion taken from the overridden folder.